The prospect data modal does not find licences when it builds its list of possible licence references. It queries and tags items under an outdated data type name. Meanwhile the rest of the app now treats licences as the Licence data type, which ApplicationArea content also uses. The modal should look up, fetch and label licences under that same data type so the licence reference options appear and stay consistent.

In the prospect data modal, GetPossibleLicenceRefValues asks the ContentManager for loaded content of DataType.PL. When that content has map objects, it clears and refills _possibleLicenceContentIdentifiers. It then calls GetAllCosmosItemsOfDataType with DataType.PL and builds a ContentIdentifier tagged DataType.PL for each result with a non-empty name. Elsewhere in the code, the older enum names are being moved to their current ones: BoreProjection and Well become Wellbore, NpdProspect becomes Prospect, Unspecified becomes NotSet. In the modal opener, the Area check for ApplicationArea becomes Licence, matching the map object code, which already tests DataType.Licence with ApplicationArea. So PL is an outdated name for the licence type. This method is probably the last place still using it for licences.

I will replace PL with DataType.Licence in all three places: the content lookup, the cloud query and the identifier tag. I am not mapping between the old and new names, because keeping all three consistent means identifiers built here match the DataType of loaded licence map objects. I should still check whether PL remains in the enum or is referenced anywhere else. A test should confirm that the licence options come back and carry DataType.Licence.